When XML is signed, the text inside a CDATA section is dropped from the signed output. As a result, a signature over a bid still verifies after a CDATA value such as a price is altered. CDATA content should be covered by the signature in the same way as ordinary text.

The Recursive walk that builds the canonical text for signing only outputs element and text nodes. Its comment says that comments, processing instructions, CDATA and whitespace are dropped. A bid written as Price with a CDATA 1000 therefore signs as an empty Price. Changing the CDATA to 9999 produces the same signed text, so verification still passes. The simplest fix is to handle XmlNodeType.CDATA together with Text and read its Value. That way it gets the same escaping as text, and a CDATA value and a plain-text value with the same content sign identically. I would not keep the CDATA markers in the output, because that would make the canonical form depend on how the value happens to be written. I will update the comment to match.

In the signing test, I sign a CDATA-wrapped price and check that it verifies. Then I swap in a CDATA 9999 and check that verification fails. That second check is the one that would have failed before the fix.